When the Gaussian field dictionary splits the ppm axis into segments, a segment made of a single column gets zero width, because its low and high bounds are both that column's centre. Each segment's extent should cover the full width of its cells, so a narrow segment still has real support.

Today, for each segment, the range of column indices runs from start up to, but not including, end. segmentLow and segmentHigh are then the minimum and maximum of map.Ppm over those indices, which are column centres. A segment with one column therefore has segmentLow equal to segmentHigh. Anything downstream that places or scales Gaussian atoms over that span sees a zero-width support, and probably degenerates. Multi-column segments are also slightly too narrow, by half a cell at each end. The map already carries WidthPpm per column, so I take each cell's edges as centre minus half width and centre plus half width. The bounds become the smallest lower edge and the largest upper edge.

I keep the min and max over all indices rather than reading only the first and last index. The axis direction may not be monotone in a known sense, and this form stays correct either way. The chunking by ppmStride is unaffected. A test should pin a one-column segment to a span equal to that column's WidthPpm, and a wider segment to end at its outer cell edges.